The generated marshaling code names variant-argument kinds in several different ways. In the array helpers the kind is checked against one enum cast to int. Other generated files use other kind enums with their own member names for the same tags. This makes it hard to tell whether two files mean the same tag, and an int cast can compare against the wrong enum without any warning. All generated code should test argument kinds against one shared, typed set of kinds. Host-side list and sequence kinds should be clearly named as coming from the host. Runtime behaviour must stay exactly the same.

In this file, the `ToProtoArray` overloads for `int[]` and `Char[]` dispatch on `arg->Kind`. An Object kind is unwrapped with `GenericMarshaler.ToObjInstance`. A List kind goes to `CreateArrayFromPyList`, and a Sequence kind goes to `CreateArrayFromPySequence`. For `Char[]` only, a String kind goes to `CreateCharArrayFromPyUnicode`. Anything else throws `NotImplementedException`. The slice-assignment paths resolve `corSeq` in a similar way. If the source kind is not Object, the handle's target is read through its `ISiApiStruct` wrapper. Otherwise the target is used directly. That value is then compared with `nativeArray` so that self-assignment gets special handling. Every one of these checks compares against `(int)WrpVarKind.X`.

The problem is not how the code behaves but how it names things. The same tags appear elsewhere as `VariantKind.SiApiHandle`, `VariantKindTag.StructKind` and `VariantArg.VarKind.SiApiStruct`. Here they are `WrpVarKind` members cast to int. With the int cast, the compiler accepts a comparison against any enum whose numbers happen to line up. A check against the wrong enum would still compile and would only fail at runtime. I want one kind type and no casts. Then a check against the wrong kind type stops compiling.

So every check in this file becomes a direct comparison with `VariantArgKind`. I use `Object` for the existing-handle case. `PyList` and `PySequence` replace the plain List and Sequence names, so it is obvious these arguments come from the host and are copied. `String` stays as it is. Dropping the cast probably means `Kind` is, or becomes, typed as this kind enum. If it is still an int field, the comparisons will not compile, so the field's declaration needs a look. I also considered keeping the casts and only renaming the enum, or adding aliases for the old names. I reject both: they keep the int comparison that hides mismatches, and they leave several names for one tag.

The numeric values are what the native side writes into the variant, so they must not move. The new `Object`, `PyList`, `PySequence` and `String` members need the same values the old members had. Struct and the other tags used elsewhere need the same care. I am not changing control flow. The redundant inner Object check in `ToProtoArray` stays. Unknown kinds still throw `NotImplementedException`. The String branch stays limited to the `Char[]` overload. In the slice code, every kind other than Object still goes through the `ISiApiStruct` unwrap, exactly as before.

Other code has to move with this file. The generic list helpers currently test against `VariantKind.SiApiHandle`. The TextWatermark color setters use `VariantKindTag.StructKind`, and the ChangeInfo `Box` setter uses `VariantArg.VarKind.SiApiStruct`. All of these switch to the shared kind type, and new list converters for `List<int>` and `List<Character>` should use it from the start. The generator templates that produce these files probably need the same change, or the old names will come back on the next generation run. Whether the old enums can be deleted afterwards still needs a check for any remaining users.

A test should pass one argument of each kind into both `ToProtoArray` overloads. It should confirm the right branch is taken and that an unsupported kind throws. It should also assign an array slice from the same array, both as an Object handle and as a wrapped struct, so the identity check still resolves `corSeq` to `nativeArray`. For `Char[]`, it should build one from a host string. Finally, it should set a struct property such as a color or `Box` from both a struct wrapper and a plain boxed value.